In GetCurrentTime and GetVideoTime, the camera's frame value is held in a variable called `time1`. The name says nothing about where the value comes from, so the comparison against the avatar maximum is hard to follow. Please rename it for readability. Neither method should change what it returns.

GetCurrentTime reads the camera's GetCurrentPlayTimeFrame into `time1`. GetVideoTime reads the camera's GetResTimeFrame into a variable also called `time1`. Each method then loops over TeamInstanceCtrl.Instance.GetSceneAvatarCtrls() to build `max`, which starts at 0, and returns `time1 > max ? time1 : max`. The name `time1` suggests a numbered series of times, but there is only one, and it is the camera's value. Calling it `cameraTime` in both methods makes the ternary read as "camera versus avatars". That matches the existing comments, such as the one about camera 120 and avatars 90 and 150 giving 150.

This is a local rename only. The comparison, the starting value 0 and the loop stay as they are. I could replace the ternary with Math.Max, but that is a separate change and is out of scope here. Because `time1` is local, nothing outside these methods refers to it. A test would pin the existing results: camera 120 with avatars 90 and 150 gives 150, and camera 300 with avatars 240 and 360 gives 360.